Under Mono, writing to the log file fails whenever another process or reader has that same file open, for example a tail or log viewer. Log messages should keep being appended while someone watches the file live, because losing entries or raising errors during logging is unacceptable.

Right now the logging method takes `_lock` and calls File.AppendAllText with a timestamped line made of Source, Message and a newline. The lock only serializes writers inside this process. AppendAllText opens the file with its own default sharing mode, and under Mono that open fails when a reader already holds the log open. So the write throws, or the entry is lost, exactly when someone is watching the log.

I want to open the file myself with an explicit FileShare.ReadWrite, using FileMode.Append and FileAccess.Write, and wrap it in a StreamWriter inside a using block. That keeps the append-and-close-per-call behaviour and leaves the formatting unchanged. Only the sharing flags differ. I'll add a comment explaining why so nobody "simplifies" it back to AppendAllText.

StreamWriter's default encoding is probably UTF-8 without a BOM, which is worth a check against existing logs. Append mode still creates the file if it is missing. A test should hold the log open with a FileStream using FileShare.ReadWrite, write an entry, and check that the line appears without an exception, ideally under Mono.